The menu language test looks up the LanguageFlag sprite twice, once to check it shows "chn" and again just before loading another scene. It should fetch that sprite once and make clear that the same object is checked before and after the menu goes away.

Right now the test sets CurrentLanguage to "Chinese" and asserts on a fresh Find("LanguageFlag").GetComponent<UISprite>(). A few lines later it calls the same Find again to store the sprite in flag. It then calls Load(1), switches to English and asserts that flag.spriteName is still "chn". The second lookup should return the same sprite, so it repeats work. It also hides the point of the test, which is that the very sprite seen showing "chn" stops following the language once its menu is gone.

I plan to move the flag declaration up and use it for the first assertion as well, and drop the later lookup. The flag then exists before the chineseFont check and the comment, but nothing between them changes the scene, so behaviour stays the same. No other code needs to change. The test still pins both that the flag updates while the menu is live and that the held reference keeps "chn" after Load(1).